The shared base for the register's tape and drawer commands (0x29 feed, 0x52 cliché, 0x28 drawer) uses meaningless names for its central members. These include the register view, the executing operator, the request's command code, the result's error byte, and the reply codes for wrong password, no receipt tape and waiting for print continuation. Every command built on this base inherits those names, so reading or fixing any one of them means guessing what each name holds. These members should have descriptive names, with comments to match, and the bytes the commands answer with must not change.

Today TapeCommandBase<T> builds a TapeCommandDeviceView in its constructor and keeps it in a protected property called acnmkx. The operator parsed from the password sits in rmhjoi. The view exposes the request's command code as lhjddj, and TapeCommandResult carries its error byte as nqrqxw. ShtrihReplyCode declares 0x4F, 0x6B and 0x58 as wqgivi, wqgivv and wqgivm. The summaries beside them say what they mean: wrong password, no receipt tape, waiting for the print-continuation command. The names say nothing of the kind. Execute catches TapeCommandException and answers with the command code plus the error byte. It adds the operator's byte only when an operator was resolved.

The problem is readability, not behaviour. These members run through every derived command: feed, cliché, drawer, fiscal memory sums and the Quaneria register requests. A line like acnmkx.tghtdo(result.nqrqxw).tghtdo(rmhjoi.xssiuj) cannot be read without jumping to definitions. I want RegisterView, ExecutingOperator, RequestCommandCode and ResultErrorCode. For the reply codes I want WrongOperatorPassword, NoReceiptTape and WaitingForPrintContinuation. Their meanings come straight from the existing summaries and the header comment.

I could add readable aliases next to the old members and leave the derived classes alone. That would leave two names for each concept. The opaque ones would keep spreading, because every subclass already uses them. A plain rename is cheaper to read and leaves no duplicates. The members are protected or internal, so the rename should stay inside this assembly. The parts of ShtrihReplyCode that declare hcqsvx and wqgiut still need a look. The call sites here will use their new names, CodeByte and NoErrors, so their declarations in the other partial file must be renamed at the same time or the build breaks. I am leaving other obscure names, such as ygxero, ygxerp, tghtdo, fiqqtd, feobdi, xssiuj and tvxeqw, for a later pass. That keeps the scope reviewable.

Everything that touches the renamed members has to follow. That means the FeedCommand constructor that removes modes, and its out-of-paper checks. It means PrintClicheCommand, FiscalMemorySumRequestCommand, the drawer command, and both Quaneria overrides, which cast ExecutingOperator to ShtrihOperator. The comments count too. The file header mentions acnmkx, the TapeCommandDeviceView summary mentions lhjddj, and the drawer command's doc comments mention the old names. Stale references in prose would undo the point of the exercise.

The edge cases are about preserving behaviour exactly. The reply code values must stay 0x4F, 0x6B and 0x58. Two conditions must be untouched: the null check in ygxerp that raises the wrong-password code, and the branch in Execute that drops the operator byte when ExecutingOperator is null. ExecutingOperator and RegisterView keep their private setters. RequestCommandCode still returns command.Command.

A test should pin down the answer bytes, not names. A feed request with an unknown password should produce a frame with the request's command code and a single 0x4F byte. A feed while the register is out of paper should answer 0x6B with the operator byte. A feed after active out-of-paper should answer 0x58. A successful drawer or cliché command should echo the command code, the no-errors byte, the operator byte and any payload as before. For the Quaneria overrides, the test should confirm the trailing zero still has width 6 for the money request and 2 for the operation request.